The popup menu window class in the Ribbon namespace has an opaque name, JNSO. That makes code that holds or passes a menu owner hard to read and navigate. It should get a descriptive name that says it is the popup menu form, and every reference should follow, with behaviour unchanged.

JNSO is an internal Form that implements ICommandHost and ICommandLayout and serves as the popup menu window. Its name says nothing about that role, so every holder of one is hard to follow: gallery items like JNSDI keep it as menuOwner, ICommandHost exposes it as ChildMenu, and the status bar keeps it as popupMenu. Walks up parentMenu use "is JNSO" checks and casts. I want a name that states the role, PopupMenuWindow, applied everywhere. A type alias or a wrapper would leave two names for one thing, so a plain rename is better.

In this file that means the menuOwner field and both JNSDI constructor signatures. Elsewhere it covers the class declaration and its constructor, the ICommandHost.ChildMenu implementations, the popup fields and properties, the type checks and casts in those parent walks, and the `new` call that builds the popup. Comments that name JNSO should change too. Because the class is internal, no outside caller breaks. The real check is a clean build with no JNSO references left. Popup open, close and nesting should behave exactly as before.